Cell classes in EvviNex declare their stacking direction inconsistently. Some use values such as RightStackLeftIOBlock, E, S, Up, Left, BRANCH_LEFT or lowercase horizontal, and some pass no argument at all. Every cell should state either Horizontal or Vertical so the codebase is consistent. A batch of using directives also looks unused and should be cleaned out along the way.

HiFiOutputCell is declared with StackingAttribute.StackDir.RightStackLeftIOBlock, a value none of the other cells use. The other cells use E, S, Right, Left, Up, BRANCH_LEFT, lowercase horizontal, or a bare Stacking(). I am settling on two names, Horizontal and Vertical. Right, left and block-style values like this one go to Horizontal. S, Up and the argument-less source cells such as tri_look and sweep_look go to Vertical. Whether the enum itself needs to change, and what a bare Stacking() defaulted to before, both still need a look. I state Vertical explicitly rather than relying on a default.

Here the imports Analog.RALDARENLib, EvviNex.Properties, Analog.RALDARENInstrument, Analog.BaseLib.Compiler, Analog.Controls and Analog.LinkLib look unused, so I drop them. If the build fails, I restore whichever one it needs. A useful test would reflect over every BaseCell subclass and assert that its StackingAttribute direction is Horizontal or Vertical, with HiFiOutputCell expected to be Horizontal.